Two model problems under issue 128 (G5) in the community user screens. First, cloning a blocking policy does not give the clone its own company list. Editing a company entry on the clone changes the source policy's entry too, or leaves the entries pointing at the wrong parent. Second, on the user edit model, time zone, language and culture are treated as required even while the "use company default settings" flag is unset. The validator treats them as optional in that case. Required should apply only once the flag is explicitly false, so the form and the validator agree.

For the blocking policy, BlockingPolicyModel.Clone(false) probably copies the CompaniesIds value by reference, or copies the list without its child Int64ValueNode entries. Setting Value on the clone's single entry then changes the node the original policy also holds. Building a fresh NodeBase and adding new copies of the child nodes is enough to fix this. AddChildNode is what sets ParentNode, so each copied node gets the new container as its parent. The source's node must keep ParentNode pointing at the source's container. If the copy made new node instances but re-parented the source's ones, the value could stay put while the parent link broke. That is why the test checks both the value and ParentNode identity. I would rather do this inside Clone than patch callers, because every caller of Clone relies on it.

For the user edit model, FillRequiredModelAttributes probably marks TimeZoneRefDataCode, CultureCode and the language code required unconditionally, or whenever isCompanyDefaultSettings is not true. The validator treats a null flag as "not decided". So the required attribute should hinge on the flag being exactly false, and not on it being anything other than true. The required state also has to follow later changes to the flag, so it must be re-evaluated when isCompanyDefaultSettings changes. That probably means a dependency or recomputation hook, not a one-time assignment during FillRequiredModelAttributes. I need to check how other conditional IsRequiredAttribute values in these models are wired, and copy that approach.

The tests build a minimal UserEditModel with a user, contact, ID card, disabilities and access models, because FillRequiredModelAttributes probably walks into them. The first assertion checks that the time zone is not required while the flag is null. After the flag is set to false, the second checks that culture is required.